The Kasse test suite covers too little in two places. The workstation settings test checks the workstation name and the Kassenplatz radio button, but it does not check which store (Lager) the workstation has. The report designer test only checks that the dictionary tree lists the data source fields. It never opens an existing BON.RPX from the workstation folder and saves it again. A regression in loading or saving report layouts, or in showing the assigned store, would go unnoticed. The tests should cover these paths from start to end.

In the first test, the form check reads tbWS_Name ("Theke") and rbDivKassenplatz and then clicks btnAbbrechen. The workstation's store in the uceDivLager combo is never looked at. I'll assert that its Text is "Keller". That should be the store the fixture gives this workstation, but I still need to confirm it against the setup data before relying on it. The UltraComboEditor type needs its full Infragistics namespace, the same way the UltraTree is already referenced in the same file.

In the designer test, the fixture creates WS/DCT/BonRg.dct with two value lines. The form handler then checks that tree.Nodes["Datenquelle"] has two children and closes the designer straight away. Loading and saving a real layout is never exercised. I'll add a WS1 folder with a small BON.RPX. It holds a page 80 mm wide, a band called Bereich_1, and a label whose text is <value>Menge. The sequence of Starten handlers then becomes a chain of steps. First, the designer handler remembers the form and triggers oeffenToolStripMenuItem through BeginInvoke, so the modal file dialog does not block the handler. Next, a handler catches the dialog. It skips the designer itself and the formOBDALIN host. It uses the designer's openFileDialogForm to reach the internal fileNameComboBox and openSaveButton, writes sRpx into the combo and clicks open. Third, once the designer's texts contain "<value>Menge", the layout has loaded. The handler then clicks speichernToolStripMenuItem and closes the form, both through BeginInvoke. Finally, the host dialog is cancelled as before.

The dialog step is the fragile part. It depends on private field names inside OpenFileDialog, fileNameComboBox and openSaveButton. These probably hold only with the classic dialog, so I need to check that the Bedienung.Feld lookup really finds them in this environment. Clicking save is not enough to know that saving worked, so waiting only for the form is not a good test. I'll read the file back after Starten returns and assert two things. It must still contain "Text=<value>Menge", so the label survived the round trip. It must also contain "</Report>". The fixture file has no such closing tag, so its presence proves the designer wrote its own full output rather than leaving the file untouched.

The ordering of the handlers matters. Save and Close are queued in that order on the same message loop, so the save should finish before the form closes. If save opens a prompt of its own, the handler chain would need another step. Nothing in the production code changes here. This is test coverage only.